When a zone is chosen and the date pickers are left as they start out, covering all of today, the graph data should already hold today's logged record. It should not wait until the user widens the range to yesterday through tomorrow. Someone who only wants today's graph should not have to touch the dates.

The existing test sets up a log for zone 2 with two records, "08:00:00" and "20:00:00". It selects the zone and checks that the button and the first picker are enabled. Only after moving dateTimePicker1 to yesterday and dateTimePicker2 to tomorrow does it look at the graph. So nothing checks what naplnDataProGraf does with the default pickers. My guess is that the range built from them, perhaps from the comparison at its bounds or the time of day they carry, can miss today's data. That still needs a look in the form's code, and the fix belongs there, not in the test.

The test should call naplnDataProGraf right after the zone is chosen, before the pickers are touched. It should then assert that the first table of dsGraf1 holds exactly one row. Exactly one, not at least one, so that a default range that lets in too much or too little both fail. Running this check before the existing wider-range steps keeps those steps as they are.